A script value that is exactly one quote character, either ' or ", crashes the value parser with an exception from Substring. It should not. Such a value is not a quoted string, so it should fall through to the same handling as any other unquoted text.

Right now the parser treats any value whose first and last characters are both a single quote, or both a double quote, as a quoted string. It then strips the ends with Substring(1, Length - 2). For a one-character value like ' or ", the first and last character are the same char, so the check passes. The length argument becomes -1 and Substring throws. The existing comment already notes this. The cause is that the check compares positions without making sure there are two distinct characters to strip.

The smallest fix is to require Length > 1 in both quote branches. A lone quote then skips both string branches and fails as a number further down instead of throwing. Two-character values like '' or "" still pass and give an empty string, which is the right result. I'd rather add this guard than catch the exception, because the quote test itself is what is wrong.

Tests should cover the value ' on its own and " on its own, checking that neither throws. They should also cover '' and "" giving an empty string, and 'abc' still giving abc.